Saving scope data to CSV writes straight to an auto-generated file name, with no chance to choose a folder or rename it or cancel. The time base recorded in the file also comes from the UI refresh timer, not from the actual sampling interval. Both should be fixed so exported data is correctly timed and saved where the user wants.

The save method currently builds a name from the selected drive, the axis and a timestamp. It passes that bare name to chartScope.SaveToCSV, so the file lands in whatever the working directory is. It also takes the time base from timerRefresh.Interval. That value is how often the screen repaints, not the spacing of the samples, so the time column in the CSV is wrong. The method already receives a SaveFileDialog (sfd), so I want to actually use it. The generated name becomes the default FileName, the filter is limited to CSV, and if the user does not confirm with OK the method returns false and nothing is written.

For the time base I read cbTimeBase.SelectedValue as a TimeSpan. If nothing valid is selected, I fall back to TimeSpan.FromMicroseconds(MICROSECONDS_PER_SAMPLE). Some other change probably has to define that constant and fill the combo with TimeSpan values, and that still needs checking. Callers should treat a false return as a cancel, not as an error. A test should check three things: cancelling writes nothing and returns false; the path the user picks is the one passed to SaveToCSV; and the time base matches the combo selection or the fallback.